The static factory methods on M4DMult (GetIdentity, GetTransformation, GetTranslation, GetRotation, GetScale, GetAimedRotationMatrix, GetAimedRotationMatrix010And100To, GetRotationAroundLine, GetScaleWRTPoint, with and without a MultBehaviour) each store their result in a throwaway local named retval and then return it. That pattern is repeated across more than twenty near-identical wrappers and makes the block longer and noisier than it needs to be. I'd like these wrappers tidied so each one reads as the single expression it really is. No public signature or behaviour should change, since callers depend on these names and overloads.

Every one of these static wrappers hides the base Matrix4D factory with the same name using `new`. Each builds a Matrix4D through that static call and wraps it in an M4DMult, either through the one-argument constructor or through the overload that also takes a MultBehaviour. It assigns the result to a local called retval and returns that local on the next line. The local is never read for anything else, never changed and never checked, so it adds nothing beyond a second line per method.

No bug drives this. It is readability. With around two dozen overloads built the same way, the repeated temporary hides the one thing that differs between methods: which base factory is called and whether a MultBehaviour is passed. Returning the constructor expression directly puts that difference on a single line, which makes it easier to compare each tagged overload with its untagged partner and to spot a mismatched argument list.

The code suggests bigger options. One is to have each untagged overload forward to its tagged sibling with a default behaviour. Another is expression-bodied members, or a shared private helper that takes the Matrix4D and an optional behaviour. I'm not doing any of those. Forwarding to the tagged overload would only be correct if the one-argument M4DMult constructor behaves exactly like the two-argument one with some known default, and I haven't checked that, so it could quietly change which behaviour untagged results carry. A helper or expression bodies would change the shape of the block more than the cleanup needs. Dropping the local is the smallest edit that is clearly equivalent: the same constructor overload is called with the same arguments, in the same order, inside the same method bodies.

For edge cases, I check that each method keeps its exact constructor overload. The untagged versions must still call the single-argument constructor and the tagged ones must still pass newmultbehaviour through. The base call arguments must stay in their original order, for example start1, start2, end1, end2 for GetAimedRotationMatrix and s_x, s_y, s_z for the per-axis scale overloads. Evaluation order doesn't change, because the base factory still runs before the constructor and nothing happened between assignment and return before. The XML doc comments around the block, including the one about the tagged aimed-rotation overload, stay as they are.

Nothing else needs to change. Signatures, return types, the `new` modifiers and the overload set stay identical, so callers and any code that picks overloads by argument count are unaffected. I'll skim the rest of the class for other retval-then-return spots, but I'll leave anything beyond these factories alone so the change stays easy to review.

Tests should compare each wrapper with the base result. For a sample of inputs, each M4DMult factory should produce the same matrix elements as the matching Matrix4D factory. Each tagged overload should report the MultBehaviour it was given, and each untagged one should carry whatever the single-argument constructor sets. Any existing tests on these factories should pass unchanged, and since the bodies are equivalent they probably already do.